The scrolling-text dialog that opens when the control is placed offers nothing to edit. A user cannot add or remove text items, cannot choose how an item is shown (always, or under a coil with a given logic value), and cannot pick the variable that controls it. All of this is only reachable by setting the unit from code.

The dialog should list the unit's items and let the user add, delete and configure them. A logic value that is not a number must be refused rather than saved. A coil-controlled item's variable must be linked to the control, so the setting survives saving and reloading.

The form today has only the window and its Load handler. It holds a ScrollTextList binding list, but nothing fills it and nothing writes it back. The existing test can therefore only press OK on an empty dialog. It then builds the unit's ScrollTextList from scratch with a single item whose BaseTextItems are a TextItem and a DataDisPlayItem. So the test only checks that OK keeps the shape and that the preview and item kinds round-trip. Nothing exercises display control, logic, or the control variable.

I am giving the form a grid, dgvScrollText, bound to a new list holding the unit's items. It has a read-only text column, a combo column for DisplayCtrlEX whose choices are the translated names of DisPlayCtrlType, and a text column for Logic. Below it sit add and delete buttons and a button for the current item's control variable. On OK and Apply, a WriteList step first ends the grid edit and writes nothing if EndEdit fails, which is how "x" in the logic cell is refused. Otherwise it links each item's DisplayCtrlVar through PartHelper.UpdateDataVarId, passing whether the item is coil-controlled, the control's CtrlName and the current Obvitec id. Only then does it store the array on the unit. OnOk has to stop when WriteList returns false, so the dialog stays open. Letting the grid's own parse of the bound Logic property do the refusing seems simpler than adding a separate validation pass.

The test should drive the real form by control name rather than set the unit directly. It adds two items and sets row 1's display-control cell to the translated text of 受线圈控制, because the combo holds translated strings. It types "x" into the logic editor and presses OK, expecting DialogResult to stay None. It then types "1" and presses OK again. Since the dialog now creates the items, the later setup must fill BaseTextItems on ScrollTextList[0] and not replace the whole array. Replacing it would throw away the second item.

After the round trip, the test should pin that item 1 is coil-controlled with Logic 1 and that its DisplayCtrlVar.VarInfo.CtrlName equals the control's CtrlName. It should also pin that item 0's DisplayCtrlVar is empty. That last check guards against linking every item's variable regardless of its display control.